Smart device readings currently come back ordered by device Id, which does not group devices of the same type together for the user. When a saved device configuration is loaded, it is deserialized like any other data instead of being treated as a load. Readings should be grouped by type, and loading should behave as a load.

Once a smart device is read, _smartDeviceReadData is sorted with OrderBy on Id. The wanted presentation is grouping by device kind, so I key the sort on Type instead. OrderBy is stable, so devices that share a Type keep the order they were read in. I have not checked what Type's values are. If it is an enum, the sort follows its declared order, and any display meant to follow read order or Id probably needs a look.

In the load path, the config is serialized through _memoryMapService and immediately deserialized with the one-argument Deserialize. The service probably has a second parameter that marks the data as coming from a loaded device, and the load path should pass true for it. I still need to check what that flag changes inside Deserialize. A test should pin down that read data comes out grouped by Type, and that loading a device takes the flagged deserialize path.